The interface items are turned into draw calls by hand today. There is a quad mesh builder and a record that links an item to its quads, but nothing walks the item tree, groups quads into meshes by draw depth and material, and draws them in order. I want one object that builds every image, bitmap text and clipped area under a root, draws them in depth order with as few draws as possible, and rebuilds itself when marked dirty. Each item should keep a handle to its quads so that position, uv and colour can be patched without a full rebuild.

This file now holds two classes. UIMesh gathers quads into one Mesh: add_quad returns the vertex offset of a new quad, patch_coord, patch_uv and patch_colors edit the arrays after create(), update() uploads them only when dirty, and draw skips the mesh when no quad has a non-zero size. PatchInfo maps an item to a run of m_count quads starting at m_offset, and its change_content calls m_cache.set_dirty(). That means something must own the meshes, hand them out, and respond to set_dirty. This file is where that owner goes, so I move UIMesh into its own file without changes. PatchInfo probably needs a new home too, and I still have to check where it ends up.

The cache groups pending meshes in a SortedDictionary keyed by depth, with a Dictionary from Material to UIMesh inside each depth. One Material is created per Texture, so images that share a texture end up in the same mesh. flush() copies the pending meshes into a display Dictionary in ascending depth order and then clears the pending set. That clear matters because it forces later items into new meshes that draw after the earlier ones. I use a Dictionary for the display list because rebuild() always clears it before refilling it. As long as nothing is removed between rebuilds, insertion order holds. Within a single depth, the order of different materials is just the inner Dictionary's order, and I accept that.

buildcache walks the tree and creates a new PatchInfo on every item. Children get depth + 1, and each item subtracts its own m_OrderingDepth. An image adds a single quad. A text adds one quad per glyph and records the first returned offset as m_offset and pos.Length as m_count, which only works because add_quad returns consecutive offsets within one mesh. Hidden items still add quads, but with zero-size rects, so their offsets and counts stay valid when they are shown later. UIMesh's flags already treat a zero-size quad as inactive. m_offset is a vertex offset, and PatchInfo adds 4 * pos to it, so the two agree.

Clipping uses the GUI/ZClipper shader. A clipped area first adds four border quads (up, down, left, right) with m_depth set to -0.1. It then builds its children and flushes, so the content is fixed in draw order. Next it adds a full-screen quad with m_depth set to 0.1 in a new mesh and flushes again, so items that come after the area start fresh. I chose this over a clip rect per material because it keeps batching by material intact. Several edge cases follow from this. If the ZClipper shader is missing, I log an error and skip both the borders and the closing quad. If the standard shader is missing, get_material returns null and get_mesh throws on the null key. The closing quad reads Camera.current, so a build outside a render callback fails. draw() rebuilds lazily and reads Camera.current as well.

Other code has to supply what the walk reads. UIBaseItem needs m_patch, m_OrderingDepth, m_subitems and Visible. UIImage needs Image, ScreenRect and UVRect. UIText needs m_bitmap_string_display with pos, uv, color and mat. UIClippedArea needs its four border rects. Whoever uses the cache needs to call create with a UIRootItem and then draw each frame. I need to confirm each of these exists.

A test should cover the following. Two images with the same texture at the same depth share one mesh. Different depths draw in ascending order. A hidden text reserves pos.Length quads, and its m_offset points at the first one. A clipped area splits the display list into two parts: what came before it together with the area's borders and its content, and then the clipper quad on its own. After rebuild(), the patch offsets must still address the correct vertices.